Listing LLM providers and provider models, or counting them, disposes the database connection owned by the shared EF Core context. Later work on the same scoped context then hits a closed or disposed connection and fails. Querying these lists must leave the context's connection usable for whatever follows.

In GetLlmProvidersQueryHandler, both Handle methods, the one for GetLlmProvidersQuery and the one for GetLlmProvidersCountQuery, get the connection with context.Database.GetDbConnection() and wrap it in a using declaration. That connection is not the handler's to dispose. It belongs to the DbContext, which probably lives for the whole request scope, so disposing it here tears down a resource other code still relies on. GetLlmProviderModelsQueryHandler follows the same pattern, and other handlers probably do too, so each one needs a look.

The fix is to drop the using declaration and let the context manage the connection's lifetime, while keeping the DbSet<T>().Query(...) calls the same. I am not opening a separate new connection per query, because that would give up the context's pooling and any transaction it holds. A test should run a list query and then a count query, or an EF operation, on the same context and check that both succeed.